When the host asks for device information, every entry is filled from the item's own GetInfo. The meter's actual reply to the name an item reads is never used, and entries are never marked as handled. A module that reads the names as a group needs each item's text to come from the meter's reply, for example the serial-number part of SNUMB(), and needs each entry flagged as done.

Right now GetInformation raises OnGetGetInformation, then for each of Count entries looks up ConfigItemList[pInfo[i].InfoID] and calls GetInfo with the entry's Desc buffer. The handler can read the names as a group, but it has nowhere to hand the answers back. So an item like SNUMB() can never run its OnSetReadValue formatting on the real reply. I am adding a public Func<string, string> ReadValue that the module sets. For each item I ask GetReadParam for its name. When there is a name and ReadValue is set, I call SetReadValue with the answer and Desc. Otherwise I fall back to GetInfo, so items without a read name, or modules that never set ReadValue, behave as before. Either way I set State to 1.

The test should register an InfoItem 1101 "SNUMB()" whose OnSetReadValue keeps Tools.GetSnumbPart. It sets ReadValue to answer "3HE22123=F*0410-B" for that name and asks for InfoID 1. It should check that Desc reads "3HE22123" and that State is 1. I still need to confirm that InfoID 1 maps to that item in ConfigItemList.